The test harness that runs the app off-device cannot yet exercise anything that talks to the app's server. Startup file updates and fetched messages reach out over HTTP, so tests can't check them. Tests need a local, per-run server that serves a stub folder they can change before the app starts, and the app needs to be pointed at it. Tests also need to query views from code that is already on the main thread without deadlocking.

Right now the static Phone constructor only points APP_DATA_DIRECTORY at a per-process temp folder, hooks Forms.LinePrinted, and starts the main-looper thread. There is no server, so any code path that fetches from the web has nothing to hit. I'll start an HttpListener on 127.0.0.1 with a random port, drawn by new Random().Next(20000, 40000), in the same constructor. I'll set QUATETIA_SERVER to its address so the app can pick it up; how the app reads that variable still needs a look on the app side. The listener maps each request's AbsolutePath onto a ServerDirectory next to DataDirectory and writes the file's bytes, or returns 404 when the file is missing. Keeping it a plain folder lets a test copy stubs/server into it and then edit the index or add files before starting the app. A random port can collide with something else, and a fixed port would clash between parallel runs. I'm accepting that risk.

The second issue: Run<T> always posts to the looper and blocks on the result. Helpers like TheApp.Find call Phone.Run, and the tests sometimes call them from inside an outer Phone.Run. That waits on the looper from the looper itself and hangs. So when MainLooper.IsMainThread is true, Run<T> calls f directly. Tests should pin down the whole startup: bundled files get updated from the server, unlisted files get deleted, and failed downloads are kept.